Inside the Pokdeng seat code, a local integer named `hand` holds a count of sub-hands. That name reads as a single hand and collides with fields like `hand1`/`hand2`/`hand3`, which makes the logic confusing. Rename these locals so they clearly read as counts, with no behaviour change.

The method that checks whether the local player can take another seat stores `EmptySeat.GetHandCount()` in a local named `hand` and compares it with `PokdengMain.Singleton.MaxSubHand` to set `cond_full`. The counting method itself also uses a local `hand`: it starts at 0 and increments once for each of `LocalPlayer.hand1`, `hand2` and `hand3` that is not -1, then returns it. The code runs correctly, but "hand" next to `hand1`..`hand3` and `PokdengHand` suggests a hand index or object rather than a number of hands. That makes the `>=` comparison and the increments harder to read.

I'll rename the local to `hand_count` in the first method and to `count` inside the counting method, since there the method name already supplies the context. This is purely local. The conditions, the -1 sentinel checks and the early `return 0` stay exactly as they are, so nothing else in the project needs to change. No new test is needed, but existing behaviour around `cond_full` should still hold.